The employee-versus-cost-centre report breaks in its cost-centre-driven mode whenever any filter applies, such as an employee ID or the user's own criteria. It should return the matching rows, for example the employee's cost centre and pattern, just like the other report mode does.

In this branch the query text stops right after the last left outer join onto MCOSTCENTERTYPE, with no WHERE clause. Afterwards `ApplyEmployeeVsCostCenterReport` runs twice on the string, once with `CriteriaDTO` and once with `LoginDTO.UserCriteriaDTO`. That helper probably appends each filter as an " and …" fragment. When nothing precedes it, the result is a join followed directly by "and", which is invalid SQL. So a filtered call fails before it returns anything. The other branch probably already ends with a where clause, which would explain why only this mode breaks.

The smallest fix is to end this query with "where 1=1". That matches the usual pattern in this DAL, and the helpers can keep appending "and" unchanged. Teaching the helper to choose between "where" and "and" would touch every caller for no gain. With no filters at all, the query stays valid.

A test should call report type 2 filtered by one employee and check the single row's employee code, cost centre code and pattern code.